In TaskSys, two methods use vague local names that make them harder to read. The method that totals daily activity points from finished, accepted and other qualifying tasks keeps the running total in a variable called `num`, and the reward-popup method keeps its title string in a variable called `text`. A reader has to work out what each holds, and `num` is easily confused with the unrelated `num` used in the popup code. Rename both locals to say what they hold, with no change in behaviour.

The activity-check method walks `m_data.finished` and adds `stask.active * stask.completeTimes` for each finished task. It walks the accepted tasks and adds `stask.active * item.progress`. It then adds `active * completeTimes` for tasks with `dtype == 1` whose `appearLevel` the player has reached. Finally it compares the total against `m_actValueList[i - 1]` for milestones 1 through 5. All of that accumulates into a local called `num`. The reward-popup method also refers to a `num` when it builds `new RewardItem(id, num, 0)`, but that `num` belongs to that method, probably as a parameter. Two different things sharing the same name across neighbouring methods invites misreading. I'll call the accumulator `activePoints`, since the comments already talk about "points".

In the popup method, `text` holds the localized `ET_SignIn_TodayReward` string that becomes the first argument to `RewardData`. `rewardTitle` says what it is for. I'll leave the `num` inside that method alone. It probably comes from outside the method, so renaming it would ripple past a local cleanup.

Both variables are locals, so nothing outside the two methods changes. I only have to make sure I catch every use inside each method. That means the three accumulation sites and the milestone comparison in the first method, and the declaration plus the `RewardData` constructor call in the second. I'm not changing any arithmetic, bound or comparison, so the milestone loop, `CheckActReceived` and the window toggle behave exactly as before. There is no new logic for a test to pin down beyond confirming that the code compiles and that the milestone results come out the same.